The print template form has two private helpers whose names say nothing about their jobs. Start1 refreshes the panel for the template picked in the label list, and DisplayAdd applies the template's two colours to its text. Anyone reading the selection handler, the colour buttons or the form setup has to open these methods to learn what they do. Please give both helpers names that describe their work, so the form can be read without guessing. The form should behave exactly as it does today, and no user-visible behaviour should change.

Right now, when the selection in lstLabel changes, and once at the end of setup after cmbProduct is bound to the product list, the form calls Start1. That method takes the Current label, puts its Content into txtCont1 (or an empty string when no label is selected), sets cmbProduct's SelectedValue when the label has a Productid, and then calls DisplayAdd. DisplayAdd sets txtCont1's ForeColor from Color1, falling back to SystemColors.WindowText when there is no label or the colour is empty, and it probably handles Color2 the same way. The colour handlers call it too after they save through labelService: the two pick-colour handlers, the one that clears Color1, and the one that resets both colours.

The summary comments already describe these methods well, as "Shows the selected template: its text, colours and product" and "Shows the template's colours on its text". The names are what is wrong. Start1 sounds like a one-time startup step even though it runs on every selection change. DisplayAdd suggests adding something, but it only recolours the text. So I'll rename them ShowSelectedLabel and ShowColors to match the comments. I'm keeping the two methods separate rather than inlining them, because the colour handlers need to recolour without reloading the text or the product.

This is a rename only, with no change to logic. Each call site has to be updated: the selection delegate, the end of the setup routine, the call inside ShowSelectedLabel, and the colour handlers. Both methods are private, so other types shouldn't reference them. I still need to search the project for any other use of either name, such as a designer file or reflection-based wiring, before I'm sure the rename is complete.

Tests only need to confirm that nothing changed. Selecting a label should still fill txtCont1 and the product combo. Having no selected label should leave the text empty with the default colour. After each colour action the text should show the saved colour, and after a reset it should show WindowText. If the form is hard to test automatically, a successful build and a quick manual check of these cases is enough.